Several local variables in the import and startup code have names that say nothing about what they hold, such as `a`, `n1`, `n2` and `who`. One field is also misspelled, `m_CusotmerColumnCaptions`. This makes the logic hard to follow when debugging category lookups during import or the backup-interval check. Please rename these so each name states its meaning. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

In the import routine, when the destination field is a category column, the code reads the source value into a variable called `a`. That value is the category name. The code passes it through `SqlHelper.SqlStr` into one of several lookups: `Customer_AreaType`, `Customer_OriginType` or `Customer_Type` for `Customer_List`, and `Sales_Product_Type` for `Sales_Product_List`. It then replaces the map entry with the found Id and appends the name to `fullText` only when `(int)type > 0`. I rename `a` to `typeName` in every place it is used: the declaration, the four queries and the full-text append. Nothing else in that block changes. Because the name appears in several branches, I have to check that none of them still refers to `a`. Otherwise the build fails.

The same cleanup applies elsewhere. In the backup check, `n1` becomes `backupDays`, `dtYMDTime` becomes `today`, and `n2` becomes `daysSinceBackup`. The `>=` comparison stays as it is. In the `BackupLastDate` getter, `who` becomes `lastDate`. The misspelled caption cache becomes `m_CustomerColumnCaptions`. I also inline the temporary `msAccess` into the assignment to `AppObjects.AccessDB`. All of these are private or local, so no callers outside those files should break, though it is worth searching the project for any other use of the old field name. No new test is needed beyond confirming the build. Existing import and backup behaviour should stay exactly the same.